The conversion members on the short-string wrapper types TNameStrType and TColFmtString store each result in a throwaway local variable and then return it. This applies to the implicit conversion to byte[], ToString(), and the formatted ToString overload. It is noise that hides how thin these wrappers are. Each member should simply return its value directly, with behaviour left exactly as it is.

The two structs, TNameStrType and TColFmtString, each expose three conversions. The implicit operator to byte[] hands back Value.Data. ToString() passes Data to Borland.Delphi.Units.System.ShortStringToString. ToString(string, IFormatProvider) passes Data, the format and the provider to FormatShortString. Every one of them first assigns the result to a local called result and then returns it, sometimes on the same line. The locals serve no purpose, so I'll have each member return the expression directly.

I could fold the two structs into a shared helper, since their bodies are identical. That would be a larger structural change than a cleanup calls for, so I'll keep them separate and only simplify the bodies. Semantics don't change: the byte[] operator still returns the same Data array reference with no copy. That matches the doc comment saying Data is passed on unchanged and not trimmed or resized. The string calls receive the same arguments as before. Nothing else in the file or its callers needs updating, because signatures stay the same. A test should check that the byte[] conversion returns the very same array instance as Data, and that both ToString overloads match the corresponding helper calls for each type.